The mass calculator's analysis code is cluttered with leftovers that hide what it does. A result code is declared with a default and then overwritten at once. Adduct-loss chunks are cast to a type they already have. Clones get an interface cast that adds nothing. The dialog handler wraps its call in an "is var" pattern that always matches. This noise makes the code harder to read and review. It should be cleaned up with no change to behaviour: the same analysis, the same polarity and species handling, and the same fallbacks.

In the analysis entry point, a `ResultCode` is declared with its default value and on the next line replaced by the return value of `PreAnalysis`. The default is never read, so I can declare `code` straight from that call. Later, `ParseSpecies` is ORed into it just as before. In the Xcalibur branch, the loop over `Result.AdductLosses` casts each item to `Chunk` only to read `Empty`. In the dialog-closed handler, `control.UserValues is var analysisResult` is a pattern that always succeeds, because a var pattern matches null as well. The `if` is therefore dead structure. Flattening it to a plain local keeps behaviour identical, including what happens when `UserValues` is null.

The casts are the part that needs care. In the other file, `!((Chunk)chunk).Empty` becomes `!chunk.Empty` on an `IChunk`, so I am relying on `IChunk` exposing `Empty`. I also rely on the element type of `AdductLosses` being `IChunk` or something with `Empty`, so that a `var` loop variable compiles. Dropping `(IChunk)` around `chunk.Clone()` needs `Clone` to return something assignable to `IChunk`, which is probably a covariant or typed clone. I still need to check those signatures before removing each cast. If `Clone` returns `object`, that one cast has to stay. There is one small difference: an element that is not a `Chunk` used to throw at the cast, and now it would just be read through the interface. That is probably unreachable.

No behaviour is meant to change. The existing tests should cover the cases that matter: polarity fallback to positive when it is null, counting non-empty adduct losses, and cloning adduct losses into a target. A regression test could confirm that analysis from dialog user values with a null charge and species domain still uses charge 1 and Xcalibur.